Searching Pharmacy POS headers or their detail lines filters on every key, even ones the caller never set. A search by a single field such as the user or the parent POS returns wrong or empty results. Only fields that are actually set should filter, as the inventory search classes already do.

Today `getSearchQueryString` in `cPHARMACY_POS` and `cPHARMACY_POS_DETAILS` guards each filter with `_X.ToString() != ""`. On integer fields that is always true, so the query always starts with `WHERE Pharmacy_POS_PK=` (or `Pharmacy_POS_Details_PK=`) followed by the default value, and every other key is ANDed on behind it. I'll test each field against 0 instead, which is the unset default. The first field that passes opens the WHERE and later ones append AND. That matches the output the inventory classes' tests expect. The cost is that 0 can't be searched as a real value, which is probably fine for keys. The same check has to cover every integer filter, including `User_FK` and `Pharmacy_POS_FK`, not just the first couple. While in these classes, I'll also move the connection variable's declaration out of the try in Insert, Update and Delete so the catch can close it when an exception is thrown.

The tests should pin the exact strings, including the double space after the table name that comes from the trailing space plus the leading space before WHERE. For example, `SELECT * FROM Pharmacy_POS  WHERE User_FK=1` when only `User_FK` is set, and `SELECT * FROM Pharmacy_POS_Details  WHERE Pharmacy_POS_FK=7` for details. Each case proves that unset keys drop out and that a non-first field still gets WHERE rather than AND.